The Backhoe 428's front wheels steer the way a dumper's do: both turn through the same angle, up to a flat maximum. A real wheeled backhoe uses Ackerman steering, where the inner wheel turns more sharply than the outer one. The model should reproduce that, with the inner wheel at 35 degrees and the outer at 26 at full lock. A test should cover it.

The backhoe factory now gives the machine a DumperSteerAGX with MaxTurnDegrees set to 35, and it points that component at the two cylindrical joints FrontLeftSteer and FrontRightSteer. So both wheels turn the same way, which is wrong for a backhoe's front axle. I am replacing it with SteerCilindricalJointAGX fed by an AckermanAngle. The geometry is the wheel points at ±1.2, ±1.9 and a turning centre on the rear axle's line at -6.6, which is 5.4 m outside the left wheel. That works out to about 35 degrees inner and 26 degrees outer. AckermanAngle runs in edit mode, so I call its Start through reflection to compute the angles the prefab keeps. The state log also gets each front wheel's angle in degrees.

In this test file I add a Fact. It builds the Backhoe428 with a deformable surface and turns the key. It holds the wheel full over for half a second, then reads each Front…Steer constraint's angular angle, converted to degrees. It pins down the asymmetry: the left is 35 and the right is 26, to zero decimal places. This is the full-lock case of the geometry and not just a maximum angle. The sign convention of the joints' angles still needs a check in the run.